The skill data manager still uses the old avatar enums for job and equipment slot checks. It looks up the main weapon through AVATAR_APPEARENCE.EQUIP_WEAPON_RIGHT. It picks the class-specific "skill on cooldown" and "not enough MP" messages by comparing job IDs against AVATAR_JOB.KNIGHT_SWORDMAN, WARRIOR_LANCEKNIGHT and SCOUT_ASSASSIN. The rest of the client is moving to the shared EQUIP_SLOT_ID and JOB_ID definitions, so these checks should use the same identifiers. Berserker, Steam Shooter and Battle Sister players should then get their own messages, and the weapon lookup should find the real weapon slot.

At present SkillDataMgr fetches the character's weapon appearance with FIndAppearence, passing (int)AVATAR_APPEARENCE.EQUIP_WEAPON_RIGHT, and logs "don't have MAINWEAPON's TAppearenceData" when that returns null. In the cooldown branch it compares GetJobID() against three AVATAR_JOB values to choose message 210005, 210009 or 210013. The MP-shortage branch does the same to choose 210007, 210011 or 210003. Other code is being moved to JOB_ID and EQUIP_SLOT_ID: FriendAlarmInfo and ItemProcessManager now compare against JOB_ID.BERSERKER, STEAMSHOOTER and BATTLESISTER, RequestNPC compares against JOB_ID.BERSERKER, and AttackProcess uses EQUIP_SLOT_ID.EQUIP_SLOT_WEAPON for the weapon. The old enums probably no longer match the integers the server sends, and if they don't, players fall through every branch or miss their weapon.

I'll keep the structure as it is and only swap the constants. Each old job maps in order to the new one: swordman to Berserker, lanceknight to Steam Shooter, assassin to Battle Sister. The weapon lookup passes EQUIP_SLOT_WEAPON directly. The new ITEM_EQUIP_SLOT_TYPE is defined as slot ID minus one, so I need to confirm that FIndAppearence keys on the raw slot ID and not on the zero-based index. Otherwise this would be off by one. That needs a look at the appearance container before I commit to it.

The message IDs stay the same. I'm not collapsing them into one generic message the way ItemProcessManager did, because these are skill-specific strings. A job ID that matches none of the three still produces no message, the same as before. A test should cover three things: each of the three jobs picks its expected cooldown and MP message IDs, a character with a weapon equipped passes the appearance lookup, and one without a weapon still hits the null branch.